The project view models reach the client-side project source through an accessor on the project data object whose name, kfb(), says nothing about what it returns. The same is true of a few sibling accessors, such as the one for the undo/redo manager and the one for the model construction. This makes password changing, model loading and filter editing hard to read and review. The accessor should carry a descriptive name at every call site, with no change in behaviour, so that maintainers can see at a glance what each call returns.

In this view model, several commands reach the current project's client source through SelectedProjetData.kfb(). The reload loop calls ChargerModeleEtConnexion on it for each ItemModeleDataVM. The password change command reads UtilisateurLogged, Configuration, IsUtilisateurLoggedAdmin and later LicenceLogged.AccountId from it. CanChangerMotDePasse reaches it through a null-conditional chain. The calls work, but the name kfb is unclear, and the same holds for jzn and kel elsewhere. Anyone reading these call sites has to look up what the accessor returns.

I will give the accessor a descriptive name, GetSourceProjetClient, because its return type is SourceProjetClient. I will rename it everywhere rather than add a second, well-named wrapper next to kfb. A wrapper would leave two names for one thing, and new code could keep using the old one. Since the method itself is renamed, every caller must follow or the build breaks. That covers this file and also the views that check the logged user or admin status, the connection test window, the multi-field property view model, the visibility handling and the filter view models. The related renames, jzn to GetGestionnaireUndoRedo and kel to GetConstructionModele, go in the same pass. I still need to search the whole solution for any remaining callers, including XAML or reflection-based bindings, if there are any.

Nothing about behaviour should move. The null-conditional chain in CanChangerMotDePasse has to stay, so a missing project or source still disables the command. The password flow still reads the account from the source that was current when the dialog opened. The method's body is untouched. A test should pin down that the build succeeds and that the password command's CanExecute is false for no user or an AD user. It should also check that model reload still reports failures through Prompt.ShowRetourAvecErreur.